The message-dialog helper in ValteLor has many Display overloads, and each one stores the result of ShowDialog in a temporary local and then returns that local on the next line. Across all the overloads this is needless noise that makes an already repetitive class harder to scan. The same kind of clutter shows up elsewhere in the solution as casts that convert a value to the type it already has. I want the helper tidied so each overload reads as plainly as possible. How it behaves, what it returns and its public signatures must not change.

Every Display overload in this helper follows one pattern. It builds a MessageForm from its parameters, calls ShowDialog on it, stores the returned DialogResult in a local named result and returns that local straight away. The existing comment says ShowDialog blocks the calling thread until the form closes. So the helper only comes back after the user answers or after the form closes itself, which is what the timeout overloads rely on. The local adds nothing: nothing reads it or logs it, and there is no branching on it before it is returned.

Nothing is actually broken here. The point is readability, in a class that is already long because of all its overloads. The other files I'm cleaning up at the same time have the same kind of noise. There is a cast to Image on a Bitmap, a cast to PointLatLng on something that is already a PointLatLng, a cast to int on an int index, and casts to IList and IFormatProvider where the implicit conversion already works. The fix in every case is to delete the redundant step and keep the meaning. In this file that means each overload returns messageForm.ShowDialog() directly.

I thought about going further by folding all the overloads into one method with optional parameters, or by routing them through a shared private helper. I'm not doing that. Optional parameters would change the public surface and affect binary compatibility for callers. The constructor overloads on MessageForm differ in which button texts and DialogResults they accept, so a shared path would hide which constructor each overload calls. I also thought about wrapping the form in a using block so it gets disposed. That is a real behaviour change, though, and it doesn't belong in a cleanup that is only meant to remove redundancy. I'm leaving disposal exactly as it is now.

As for edge cases, evaluation order and timing stay the same. The form is still built first and ShowDialog is still called once, and the value it returns reaches the caller unchanged. The timeout overloads and the overloads with custom DialogResult values still pass those values through to the MessageForm constructor, so whatever result the form sets, including on auto-close, is still what comes back. The documentation comments and signatures stay as they are.

No new test is really needed for a rewrite that is this mechanical. If there is coverage, it should confirm that each overload still returns the DialogResult the form was closed with, whether from a button press with a custom result or from a timeout. Building the solution and checking that there are no new warnings is probably the most useful check. For the cast removals in the other files, I also want to confirm that no overload resolution quietly changes. ComputeSignedArea in particular needs a look, to be sure it still picks the same IList overload without the explicit cast.